The employee lookup behind the leaves-availed page returns matching job emails and their IDs to any caller, whether or not they are logged in and whatever their role. Only an admin should get results from it. A logged-out visitor or an ordinary employee should get an empty list, because the lookup exposes the whole staff directory.

Today the static web method GetEmplst on LeavesAvailed takes a search string, queries the employee table and returns the emails with their IDs. It never checks who is asking, and it is a plain WebMethod, so it cannot read the session anyway. The current test shows the problem: it posts from a fresh, unauthenticated Browser and gets every matching address back. I want to mark the method with EnableSession so the session is available. Before opening the connection, it should return the empty array when there is no UserID in the session or when the permission from GetEmpPerm, trimmed and upper-cased, is not "ADMIN". GetEmpPerm is an instance method, so I call it through a new LeavesAvailed. I still need to confirm that it reads from HttpContext and not from page state. I choose an empty array over an error because the autocomplete caller already handles an empty list, and an admin's results stay the same.

The test should log in as the admin anna, check the existing results for "lia" and "example", and then send an empty search both anonymously and as the employee elias, expecting an empty list each time. An empty search is the strongest case, since for an admin it would probably match everyone. The request-approval page needs the same kind of role check, so I also want a non-admin who reaches it to be sent to LeaveRequest.aspx.